Under Mono, Ctrl+click on a row in the task grid does not add the row to the selection. The rows picked before are lost, and the clicked row can end up deselected. On Windows the same gesture keeps the earlier rows and toggles the clicked one. Users on Linux need Ctrl+click to build a multi-row selection in the grid, and the chart's selection should match it. A Ctrl+click should raise a single selection change, not a burst of changes. Outside Mono, or without Ctrl held, nothing about clicking should change.

The grid's DataGridView today is `RowScrollingDataGridView`. Under Mono it only repairs row scrolling: `ScrollRowsTo` and the wheel/scroll overrides make the rows follow the hidden vertical bar. It does nothing about mouse clicks. Mono's mouse-down on a bound grid moves the list position, and that selects the clicked row alone. Ctrl handling then runs on a selection that has already collapsed to that single row, so it toggles the row off. The user loses the earlier rows and usually the clicked one as well.

The cleanest place to fix this is `OnMouseDown` in the same subclass, because that class already exists to mend Mono's DataGridView. On Mono, with exactly Ctrl held, when the hit test lands on a row, I record the selected row indices and let the base handler run. Then I reselect the recorded rows and set the clicked row to the opposite of whether it was among them. Intercepting the currency-manager position change instead would mean working against Mono internals. Patching this up in the owning control's selection handler would leak Mono quirks outward. The base handler and my restoration each fire SelectionChanged, and listeners such as the chart sync would see transient states. So I suppress `OnSelectionChanged` while a flag is held and raise it once at the end. Plain clicks, Shift, Ctrl+Shift, hits on column headers or empty space (row < 0), and non-Mono runtimes all go straight to the base handler.

Since the class no longer only scrolls rows, I rename it to `MonoDataGridView` and rewrite its summary. That also means updating the `<see cref>` and the type check in `MonoWinForms.SetFirstDisplayedScrollingRowIndex`, and the `InitializeComponent` that constructs `dataGridView1`. The new code needs LINQ's Cast/Select, so I should check that the file's usings or global usings provide it.

A test should select task 7 and then send a MouseDown on task 3's row with Ctrl held. Under Mono, `ModifierKeys` is probably read from the X11 keyboard state, so the test sets the control key in XplatUIX11's key_state_table via reflection and clears it afterwards. It then asserts that both the app-level selection and the grid's selected rows are exactly 3 and 7. A further check could Ctrl+click a selected row to confirm it toggles off.